The hardware interface enum member for TCP/IP is being renamed to `Tcp`, so the VISA conflict code that still uses `HardwareInterfaceType.TcpIp` no longer builds. It needs to compile against the new name and keep mapping TCP/IP interfaces to and from the "TCPIP" VISA string exactly as today.

In the VISA conflict component there are two mappings for interface types. One switch turns an integer interface type into a VISA prefix string, and `(int) HardwareInterfaceType.TcpIp` maps to "TCPIP". The reverse switch turns "TCPIP" into `(short)HardwareInterfaceType.TcpIp`. The enum member is being renamed to `Tcp` elsewhere in the project, so both references stop compiling. I could keep an alias member in the enum so this file works as is. A straight rename is cleaner, though, and it stops two names from pointing at one value.

The string stays "TCPIP" because that is the VISA resource prefix. Only the enum identifier changes. If the rename keeps the member's numeric value, the round trip gives the same results as before. That value still needs checking in the enum definition. The reverse switch mixes `(int)` and `(short)` casts, which I'm leaving alone. Other users of `TcpIp` across the project still need a look. A test should confirm that "TCPIP" converts to `Tcp` and back to "TCPIP".